Bill execution no longer builds against the current shared schema and data-helper code. Three things in it are out of step: two row-presence checks on a loaded DataTable and DataSet, the billing-account-to-organization join, and the bill's due-date column in the billed-history select. Billing reports and bill runs for an account depend on this code. I want it brought in line with the present schema names and helpers, so that it compiles again and still loads the related bill, works out the account's organization level and returns the due date exactly as before.

Today the code checks that the view query for the related bill returned rows by calling IsDataTableWithRows on rsObj as an extension. If there are none, it throws the ApplicationException saying the related bill could not be loaded. The DAOEntry request result is checked the same way through IsDatasetWithRows. The organization-level query inner-joins BillingAccountOrgAssoc to OrgData through the association's OrgDataGUID field. The billed-history select list asks for PaymentDueDate next to the current and last statement dates. The shared schema enums now appear to use other member names. Related code in other parts of BillExecution is being moved to the same kind of names: OrganizationGUID, Due_Date, Billed_Date, and Setting_Value. The row checks probably no longer resolve as extensions here, though they still exist on Utilities.ADOMod.

The simplest fix is to call the ADOMod helpers as plain shared functions and pass in the table or dataset. That way I don't have to bring back an extension import or write a new local helper. The join should use BillingAccountOrgAssoc.Fields.OrganizationGUID. The OrgData side keeps OrgDataGUID, which still exists in that enum. The due date should come from BilledHistory.Fields.Due_Date. Two renames elsewhere in the class point the same way: Due_Date replaces DateDue in the summary code, and OrganizationGUID replaces OrgDataGUID on the adjustment join. I would rather rename to match the schema than add aliases for the old names, because aliases would let the two sets of names drift apart again.

Some risk comes from Fn building the column text out of the enum member. The SQL identifiers themselves change with the rename, not only the symbol. So I need to make sure the new names match the real columns in the billed-history and association tables. Any code further down that reads the due date from a result row by the old name would fail at runtime, not at compile time. That still needs a look. The row checks should keep their current behaviour: no rows means the exception for the related bill, and the dataset branch is skipped for the other request.

A test should cover an account that has a related bill and one that has none. With the bill, the report loads. Without it, the same exception message comes up. The organization-level lookup should still return the organization nearest the account, ordered by level and then name. The billed-history query should bring back a due-date column that holds the stored value. If no billed-history rows are found, the dataset path should still be skipped cleanly.